Several Excel-related literals are copied across the add-in: the UDF and IntelliSense .xll file names, the default-theme keyword tag, and the row and column of the scratch cell used for temporary formulas. A change to any one means hunting down every copy. Keep each value in one shared place. Also make the bitness detection from Excel's product code yield a proper enum value instead of relying on an integer cast.

Right now GetUdfXllName and GetUdfIntellisenseXllName return literal file names such as "ZalbeVik_UDF.xll" and "ZalbeVik_UDF_IntelliSense64.xll". Elsewhere, "ZALBEVIK_IS_DEFAULT_THEME_TAG" is written in three places, and the scratch cell at row 1, column 11229 is repeated wherever a temporary formula or range is needed. I'll move all of these into a shared constants class in the Helpers namespace and point every caller at it. A per-file private const would still leave the theme tag and the temporary-cell location duplicated across files, so that isn't enough.

While I'm in GetApplicationBitness, I want to fix how it builds its result. It casts the integer 64 or 32 to BinaryType. That only works if the enum's numeric values happen to be 64 and 32, which I still need to check. If they aren't, the comparison against BinaryType.x32 would probably never match, and the 64-bit name would be picked every time. Returning BinaryType.x64 or BinaryType.x32 directly removes that dependency. An empty product code still gives null.

A test should check three cases. A product code whose fourth dash-separated segment starts with '1' should map to the 64-bit UDF and IntelliSense names. Any other leading digit should map to the 32-bit names. The constants should keep their current string and index values.